The split-button item class, along with several neighbouring UI element classes, is full of redundant explicit casts. There are upcasts of panels, stack panels and text elements to their base element type, casts of null literals to typed references, and casts of a path icon to its base icon type. These casts add noise, hide the real intent of each line and make the code harder to read and review. The wanted outcome is the same code with every unnecessary cast gone and no change at all to behaviour, overload resolution or the public surface.

Right now IconTextItem wraps nearly every argument in a cast that the compiler doesn't need. Children.Add((Element) _element), new Style((Element) _panel), _element[0, 0].Element = (Element) _iconContainer, IconElement.CreateElement((C1Icon) itemStyle), and in Dispose the assignments _ownerElement = (IItemOwner) null and this.Icon = (C1Icon) null. GetElement() returns (Element) this. Each of these is an implicit upcast or a typed null, so the cast only restates what the target type already says.

The cleanup is about readability. These casts make every line look as if a conversion is happening, which is misleading, and they bury the parts that matter. I'll strip them from this file and apply the same treatment to the sibling files touched in this cleanup. That covers SplitButtonPanel's GetElement and AddChild calls, RangeSliderThumb's float and format-provider casts, InputEditorPanel's ContentElement access, SplitButtonListProvider's ItemsHost access, and the combo-box list code that casts panel.Items to ArrayList.

The one risk is overload resolution. A cast can select a specific overload, so removing it can silently switch to a different one. For null the danger is real when a method has several reference-typed overloads. In this file, though, every null goes into a field, a property or an indexer's Element setter, and each has a single type, so the meaning stays the same. For Style's constructor I should check that no other overload is more specific for a StackPanel, ColumnPanel or this. For IconElement.CreateElement, the elsewhere-used call IconElement.CreateElement(this.Icon) takes a C1Icon, so a C1PathIcon should bind to the same method. I'll still confirm that no C1PathIcon-specific overload exists. If one did, dropping the cast would change which method runs.

The sibling files have edge cases that need a closer look than this one. In SplitButtonListProvider, the `as ItemsElement` did not throw on a null ItemsHost, but the member access after it would. Dropping the cast only compiles if ItemsHost is statically typed so that Children and ChildrenChanged resolve. I need to check its declared type, and whether Children there still resolves to the same member as ((Element) …).Children did. If ItemsElement hides Children with its own member, the cast was picking the base member and removing it changes which collection is used.

RangeSliderThumb has a similar trap. In matrix.Scale, `(float) (clipBounds.Width - val) / bounds.Width` becomes `(clipBounds.Width - val) / bounds.Width`. Because bounds.Width is a float, the division is still done in floating point, so the result doesn't change. ((Element) rangeSlider).ContentBounds and ((Element) ParentSlider).Focused need the same check for member hiding. For panel.Items, the old ArrayList cast means I must confirm that Items' declared type exposes Count, Clear, Add and AddRange directly.

Since this is purely a refactor, a new test adds little. The existing tests matter more: split-button items should still build their icon, text and arrow columns, separators should still render, and dispose should still null out the owner and icon. Range-slider thumb drag and tooltip text must be unchanged, including invariant-culture formatting. A smoke test that opens a split-button dropdown and checks that UI Automation enumerates the same child count would cover the ItemsHost change. The main verification is a clean build with no new ambiguity errors or warnings.